The idle watcher starts a sync while the user is working in the main window, because the window counts as "in use" only when the form itself holds focus, not when one of its buttons does. Separately, the idle-time calculation may misbehave once the tick count wraps. Syncs should wait until the window is inactive.

The watcher runs `mainForm.Invoke` to read `mainForm.Focused` on the UI thread and skips the sync when that is true. `Focused` is true only when the form control itself has keyboard focus. A form almost always passes focus to a child, such as the idle panel's Sync button, so the check is nearly always false and a sync starts under the user. I could walk the child controls or use `ContainsFocus`. Asking whether `Form.ActiveForm` is the main form is closer to the intent, which is "is this the active window". I keep the read inside the Invoke.

The idle-time helper subtracts `inputInfo.dwTime`, an unsigned tick, from the signed `Environment.TickCount`. After the counter wraps, that gives a nonsense span. Casting TickCount to uint and subtracting in an unchecked context keeps the difference correct across the wrap.

A test should focus the Sync button and make the form active, then check that no sync starts. It should then clear the active window and expect a sync to start. The test thread has to pump messages, because the Invoke runs on that thread.